Several probe and check scripts use vague or misleading local names. In GraphicsCostProbe, the triangle counter is called "costume" triangles even though it sums the meshes of ships, pods and aliens. Rename these locals so the code reads as what it measures, without changing behaviour or printed output.

In the graphics cost probe, after "tutto acceso, di nuovo" is measured, the code walks every MeshInstance3D under actors and adds up the index count divided by three for each surface. The search passes owned: false because nodes built in code have no owner. The total is stored in costumeTriangles and printed as "COSTO triangoli di navi, pod e alieni". The word "costume" matches nothing in the loop. The nodes come from actors, and the message talks about ships, pods and aliens, so actorTriangles describes the sum better.

This is a naming-only change. I keep the counting logic, the owned flag and the print text exactly as they are, so the probe's output stays identical. The same cleanup probably applies to other checks with cryptic locals such as Wm, lazer, lid and dka. Each of those renames has to catch every use inside its scope. No new test is needed. Compiling and running the probe should show the same triangle line.